The job list and printer pages carry misspelled names and leftover clutter that make them harder to read and search. Examples include a status parameter spelled `newStataus`, a label variable missing a letter, a failure-message helper called `GetJobSubmissionFaileMessage`, and a page instance named `postAction`. Some tap handlers also cast the tapped item a second time when a typed job is already at hand. I want these names corrected and the redundancy tidied up so the code reads cleanly. Behaviour must not change: selection toggling, status updates and alerts should work exactly as they do now.

In this view's item-tapped handler, the code already has a `job` in hand and checks whether its `JobStatus` is `PrintReady` or `KeptReady`. It then calls `_jobsViewModel.ToggleSelection(e.Item as UniqueJob)`, which casts the event item again instead of passing `job`. Judging by how it is used, `job` is probably that same tapped item already typed as `UniqueJob`, so passing it directly means the check and the toggle act on one object. I should confirm how `job` is assigned before relying on that. The sibling page has the same pattern in the branch where the status is `New` or `Ready`, and I'll make the same change there.

`UpdatePrintAndKeepJob` takes a parameter spelled `newStataus`. It uses it in several places: the forward-only comparison against the existing entry's `JobStatus`, the call to `UpdatePrintAndKeepJobStatus`, the assignment back to the entry, the `<= DisplayPrintJobStatus.AttentionRequired` guard before adding a new `PrintAndKeepJob`, and the initialiser of that new entry. Renaming it to `newStatus` is purely local, and it matches the name `UpdatePrintAndKeepJobStatus` already uses. Inside that animated update, the local `printAndKeeJobStatus` becomes `printAndKeepJobStatus`. I am deliberately leaving the string passed to `FindByName`, "PrintAndKeeJobStatus", unchanged. It is the element name looked up in the cell template, probably declared in markup, and renaming the string alone would make the lookup return null and break the fade. Fixing that would need the markup changed as well, which is a separate step.

Across the other files the same kind of cleanup applies. `GetJobSubmissionFaileMessage` becomes `GetJobSubmissionFailedMessage`, and both call sites in the exception handling follow: the HTTP status switch default and the non-HTTP fallback that passes `BadRequest`. `OnPrinterTapped` loses its throwaway `item` local and pattern-matches on `eventArgs.Item` directly. An apparently unused `using Client.Mobile.ViewModels` goes too, once the build confirms it isn't needed. In the method that opens the printers page, `postAction` becomes `printersPage` and `mainviewModel` becomes `mainViewModel`. These are all private or local names, but I'll still search for any other references to the renamed method before finishing.

There are no real edge cases, because nothing changes semantically. The forward-only rule (`printAndKeepJob.JobStatus < newStatus`) and the `AttentionRequired` bound are untouched. The only risk I can see is that `job` in the tap handlers might not be identical to `e.Item`. If `job` were null or a different object, the old cast and the new argument could differ, which is why I want to verify its origin first.

For verification, the project must compile cleanly. A tap on a job in each qualifying status should still toggle selection, and taps on other statuses should still be ignored. A print-and-keep status update should still fade its label out and back in, and should only move forward. Job submission failures should still show the same alert content as before.